A player who walks up to a terminal with free hands sees the terminal's canvas but never gets the action tips (Remove/Attack for weapon terminals, or the type's action word). The tips should appear whenever an unoccupied player steps up, so players can see what the terminal does.

On trigger enter, the code sets the player's curTerminal and activates terminalCanvasObj. It then shows the tips only if PlayerData's state equals PlayerData.State.FREE. The player's unoccupied, moving-around state is probably WALKING, so the check probably never passes for a normal player, or FREE is not a member at all. I need to confirm which in PlayerData.State. The smallest fix is to compare against WALKING. I prefer that to adding a FREE value, which would have to be set somewhere. I also prefer it to dropping the check, which would show tips to players who are busy.

Behaviour for other states stays as it is. Players in any other state still get curTerminal set and the canvas shown, but no tips. The weapon-terminal branch (OPEN or BUILD with a ControllableWeapon) is untouched, and the "idle state" comment still roughly fits. A test should check that a WALKING player entering the trigger gets the tips, and that a player in another state gets the canvas without them.